The generated Northwind entity classes in the EntityFramework namespace cannot be used for relationship navigation. Linking a product to its supplier, adding products to a supplier's collection, or giving a product a category, its order details, or a territory its region or employees does not work. The Categories, OrderDetails and Employees entity types are also missing. The entities should work on their own, without a context. Setting one end of a relationship should update the other end, so that small programs and unit tests can build object graphs in memory and walk them.

The file holds EntityObject-derived classes such as Products, Suppliers, Regions, Territories and SeattleEmployeeTerritories. Each has scalar properties that raise ReportPropertyChanging and ReportPropertyChanged and pass values through StructuralObject.SetValidValue. Nothing in the file declares the relationships between these types at assembly level. I also find no Categories, OrderDetails or Employees type in it, even though the foreign keys on products and territories point at categories, suppliers and regions, and the one on order details points at products.

The navigation properties that callers use, such as Products.Suppliers, Products.CategoriesReference and Suppliers.Products, go through the RelationshipManager. For an entity that is not attached to an ObjectContext, that manager can only find a relationship by its qualified name if the assembly carries the matching metadata. That means an EdmSchemaAttribute on the assembly and one EdmRelationshipAttribute per association. Without them, probably even chai.Suppliers = supplier fails at runtime, and the fix-up of the inverse collection never happens.

I am adding the schema marker and five EdmRelationshipAttribute declarations in the Model1 namespace, inside an "EDM Relationship Metadata" region above the namespace. The multiplicities have to match the model. Categories to Products is ZeroOrOne to Many. Products to OrderDetails is One to Many. Suppliers to Products is ZeroOrOne to Many. Regions to Territories is One to Many. EmployeesTerritories is Many to Many. The relationship names and role names must match exactly the strings the navigation properties pass to GetRelatedReference and GetRelatedCollection. I still need to compare each of them, because one typo only fails when that navigation is used.

Each end also needs a CLR type, so I am adding Categories, OrderDetails and Employees. They carry the same EdmEntityTypeAttribute (NamespaceName "Model1"), Serializable and DataContractAttribute(IsReference=true) decoration as the existing entities. I keep them minimal, with only their key properties. Categories gets CategoryID. OrderDetails gets a composite key of OrderID and ProductID, both marked EntityKeyProperty and non-nullable. Employees gets EmployeeID. I considered removing the navigation properties that reference missing types, but that would lose exactly what callers need. Generating full classes with every column is more than this need requires. The key-only classes follow the same setter pattern, so change notification behaves like it does on the other entities.

Some edge cases need care. The many-to-many EmployeesTerritories association has no FK-style name, and its role names still have to line up with whatever Territories exposes. The OrderDetails composite key means ProductID is both a key and the FK into Products, so any factory or initializer must set both parts. The One multiplicity on Products→OrderDetails and Regions→Territories does not stop detached graphs from being built. It only matters on save. The entity names used in each relationship attribute's typeof must be the names in the EntityFramework namespace.

Tests should cover several things. Factory methods set the values passed. Setting a scalar like UnitPrice raises changing and changed events with its name. A null goes into QuantityPerUnit but throws ConstraintException for ProductName and leaves the old value. Setting chai.Suppliers and adding chang to supplier.Products fix up both ends, in insertion order, and SuppliersReference.Value is the same supplier. CategoriesReference holds the assigned category, and a product holds the OrderDetails added to it. A small console program that links two products to a supplier and prints them would also make the fix-up visible.